In battle, choosing Heal on the player's turn does nothing. The base battle state declares a heal action, but the player-turn state never implements it, so the player cannot recover HP mid-fight. Selecting Heal should restore HP equal to the player's healing stat, capped at max HP. It should update the HP bar and report the amount regained. It should then end the action like any attack, including the speed-based chance of an extra turn.

PlayerTurn overrides PlayerAttack, MixedAttack and RunAway. It does not override Heal, so the base State's empty coroutine runs: the player picks Heal and nothing happens. I'm adding a Heal override to PlayerTurn. It follows the same pattern as the attacks. It calls UIChange(3) and then battleSystem.player.Heal(player.healing). I expect that unit method to handle the clamp to max HP, and I should confirm that rather than clamp here. It then refreshes playerHUD.setHP, shows "You regained X HP!", sets hasUsedAction and waits for a click.

After that comes the turn bookkeeping. It adds tempSpeed to playerExtraTurn. If the total reaches 100 or more, it increments playerTurnCount, subtracts 100 + tempSpeed * playerTurnCount, announces the extra turn, resets the UI with UIChange(0) and re-enters PlayerTurn. Otherwise it zeroes the turn count and moves to EnemyTurn. I'm copying the extra-turn block rather than factoring it out, to keep this change small, but it is now duplicated and worth extracting later. One edge case: the message prints the full healing stat even when the heal is capped near max HP, which may overstate the amount. Tests should check that HP rises by healing and never exceeds max, and that the state goes to EnemyTurn below 100 extra-turn points and back to PlayerTurn at 100 or more. I should also update the header comment to describe Heal().